The software trial search in the data layer does not build. Its call to SQLFormat.SuperLike passes enum types that the SQLFormat helper does not offer. The search should compile against the helper's real signature while still matching every word of the search text against the trial e-mail.

Today the trial lookup joins software_avaliation to product (inner) and customer (left), then builds its where clause with SQLFormat.SuperLike. It passes EnumLogicalSqlOperator.And and EnumLikeType.AnyWordStart, and those names do not resolve against the helper. Neighbouring data objects have the same kind of break: CallStatus and EnumPurchaseStatus.Canceled are being moved to the Constants enums. So the cause is references to types that no longer line up with the shared library, not a logic error in the query. Rather than add wrapper enums to satisfy the old call, I bind to SQLFormat.EnumSQLLogic, which the helper already takes, and pass AND for both logic arguments.

The "any word start" intent from the old call has no matching value in EnumSQLLogic. I still need to look at what SuperLike does with its last argument, because prefix versus contains matching could change which rows come back. The join shape, the null customer_name for trials without a customer, and the product filter that applies only for a positive lngProductID all stay as they are. A test should search with a multi-word expression and check that every word must match sa.email. It should also check that a trial without a customer still appears, and that one whose product row is missing does not.